The Marque edit window casts its current element to Marque by way of object. This hides what is being converted and reads as if the types were unrelated. Write the cast plainly, so the code is easier to follow and the compiler checks the conversion, with no change to how closing or previewing behaves.

In two places the window casts currElement to Marque through object and then calls updateElementAttr. The first is the close path, which restores from currDControl. The second is the preview path, which applies a copied dc. Going through object turns off the compiler's check that the two types are related. Any cast, even a nonsensical one, would compile. Marque is probably a subclass of currElement's declared element type, so the direct cast should compile and behave the same at run time: it succeeds for a Marque and throws InvalidCastException otherwise, just as before. If the direct form fails to compile, that tells me the types are not related the way I assume, and I need to look again before going further.

I'm doing the same cleanup in the sibling windows. There I'm dropping casts such as double on width, height, margins and opacity, int on the colour bytes passed to toHex, and FrameworkElement on the result of getByName, where the value already has the target type or converts implicitly. A check should confirm that closing restores the saved values and that a preview still updates only the element.